The revive panel code has clutter that hides what it does. A boolean is built with a redundant ternary. There is an IsCanBuy check on the cheap-reborn kind with an empty body, and an empty else follows the ReBornPre purchase. Tidy these without changing behaviour, so the purchase flow reads plainly.

In ReBornManager, m_first is set from PlayerPrefs.GetInt("GameFirstReBorn", 0) == 0 wrapped in a "? true : false" ternary. That wrapper adds nothing, so the comparison can be assigned directly. In the method that hides m_button and m_firstButton, IsCanBuy(BuyManager.EN_KindType.e_CheapReborn) is called with an empty if body. Further down, the e_ReBornPre ShopBuy branch ends in an empty else. Neither block does anything, so dropping them leaves the visible behaviour unchanged.

The one risk is removing the e_CheapReborn call itself. If IsCanBuy has side effects, dropping the call would change behaviour, so I need to check its body and confirm it only queries state. Otherwise I should keep the call. The same cleanup is being applied to related classes: redundant string.Format calls, the casts, and negated equality checks. This file only needs the three edits. No test can observe the difference beyond the revive flow still working: on the first revive and later revives, the buttons should show correctly, and the ReBornPre purchase should still fire when it is affordable.